The turn timer's fallback wait is a hard-coded 15 in three places: the initial wait time, and the fallbacks for a zero or negative value in both the getter and the setter. It should follow the class's existing default thinking time, so that changing that default actually changes the timer everywhere.

Today `_timeWaiting` starts at 15. The getter returns 15 whenever `_timeWaiting <= 0`, and the setter replaces a non-positive value with 15 before copying it into `_timeRemain`. That literal duplicates what `defaultThinkingTime` already means. If someone tunes the default, the field initializer and both guards keep using 15, and the timer quietly disagrees with the rest of the game. I am replacing all three literals with `defaultThinkingTime` rather than adding another constant, because that name already describes exactly this value.

Since the field initializer refers to it, `defaultThinkingTime` has to be a const or static member, which I still need to confirm. I also need to check that it is positive. If it were zero or negative, the getter would hand back a non-positive value, and the guard that keeps the timer from dividing by zero or running backwards would no longer work.

A test should pin down three things: a fresh instance reports `defaultThinkingTime`, and assigning 0 or a negative value makes both the getter and the remaining time equal to `defaultThinkingTime`.